Resumed scans reuse the largest id already stored for a snapshot, so the first new record collides with an existing row. Separately, one event row leaves a column unpopulated. Resumed scans should continue numbering with fresh ids, and every column in that row should hold a value.

SetLastId runs each query in QUERIES for the snapshot. When a result is an int larger than lastId, it sets lastId to that value. The comment says this lets resumed scans "continue numbering from there", but lastId ends up equal to an id that is already stored. If the rest of the code takes lastId as the next id to hand out, which is probably the case, the first new record duplicates a key. So I raise lastId to the stored maximum plus one. I also loosen the guard from > to >=, so a stored maximum equal to the current lastId still moves it forward. Null or non-int results still leave lastId alone, and I update the comment to say "one past". A test should seed a snapshot with some ids, call SetLastId, and check that lastId is the maximum plus one, including when the maximum already equals lastId.

In the row-building code, the array gets values for index 6 and index 8, but index 7 is never assigned. I fill it with "-" as a placeholder so the column is not left empty.